Saving a new question together with its answers leaves the answers without the question's id, so they end up detached. Callers work around this by saving twice. A new question saved once with its answers should keep them linked to it, as the app expects.

Today the test helper NewQuestion works around the bug. It saves the bare question first to get an id, then builds two answers carrying that QuestionId and saves the question again, which takes the update path. Saving through the insert path probably stores the answers with no valid QuestionId, because that id does not exist until CreateItem runs.

I'll fix it in QuestionDatabase.SaveQuestion: right after the question is inserted, set each answer's QuestionId to the new question.Id, then call SaveAnswer. That is better than asking every caller to save twice. With the fix in place, the helper can build the question with its answers and save it once. That single save now exercises the insert path. The update path still needs a look, to confirm it leaves existing answers linked. A test should check that a question inserted with answers, and reloaded, has both answers attached, with the correct answer at index CorrectAnswer - 1.